The map tool no longer builds against the current geometry library and settings classes. It still uses the old three-value point constructor, the old name for the "point" camera symbol, and a field name for the "about to render" notification that nothing declares any more. The reference to the shared colour chooser also resolves to the wrong namespace. The map window should compile again and behave as before: the camera symbol menu shows and sets the right choice, map coordinates keep their Z value, subscribers are told before each render, and the background colour dialog opens.

Right now the form refers to things that have moved under it. Before rendering, it loops over the invocation list of a field called `acj`. I can't tell where that name comes from, and it doesn't match the event subscribers actually use, which is `MapUpdateStarted`. I'll null-check and iterate `MapUpdateStarted` instead and keep the per-handler try block, so one failing subscriber still can't stop the others. A sibling file does the same thing, raising `MapReady` instead of `MapChanged`.

The geometry library has moved to a version where a coordinate with Z has to be a `CoordinateZ`. In that version the plain `Coordinate` three-argument constructor no longer gives me a Z value. When screen positions are projected into `aPoints`, I'll build `CoordinateZ(screenPos.X, screenPos.Y, 0)`, so the Z of 0 is kept as it was. The favourites export and the camera-position layer need the same swap. That code also switches `AttributesTable.AddAttribute` to `Add`.

In `MapSettings.LocationSymbol` the old point-style member is now `Circle`. The camera-symbol switch in another file already expects `Circle` and `Frustum`. So both the popup handler that sets the Down state of `_barBtnSymbolPoint` and the click handler that stores the choice have to use `Circle`. I'm leaving the button's name alone because it only matters inside the form. If only one of the two handlers used the new member, the menu would show a tick that doesn't match the stored setting.

For the colour chooser, `Shared.UI.Controls.ColorChooser` written from inside `AlvoZo.UI.Tools.Map` probably binds to some other `Shared` that is closer in scope. I'll qualify it with `global::` so it reaches the real shared library. That is simpler than adding a using alias for one call.

Checks: the project builds. Picking the circle symbol stores `Circle` and ticks only that button when the menu reopens. A handler on `MapUpdateStarted` runs once per render even if another handler throws. Projected points still have Z equal to 0. Option 13 still opens the colour dialog and applies the chosen back colour.